In ParentLock, the parameter of BringParentLock is misspelled as "onUnlockTagret", and the random tap-number picker keeps a throwaway local before returning it. This is small cleanup so the code reads clearly. Behaviour must not change.

BringParentLock(GameObject onUnlockTagret) stores its argument into the field with this.onUnlockTarget = onUnlockTagret, but only when isLocked is false. It then sets isLocked and turns off building scrolling and the play button. I want the parameter spelled onUnlockTarget. Once it has the same name as the field, the assignment only works because of the explicit this. qualifier. I'll keep that qualifier, or the parameter would be assigned to itself. C# callers pass this argument by position, so renaming it should not break them. Any call site that uses the named-argument form would need updating, and I still need to search for that.

In the tap-number picker, the code builds a RandomList from the TapNumberName enum values, stores GetAny() in a local named result, and returns it. Returning GetAny() directly does the same thing. No test is needed beyond checking that the lock still records its unlock target and is ignored while already locked.